On the record search screen, pasting a user ID too large for a number makes the search fail partway, and the screen stays disabled. Separately, with Fahrenheit selected, a record with no temperature (and none nearby) breaks the search and export instead of showing "--". Both should finish normally, so the screen stays usable and the report shows "--" for the missing reading.

SearchUserRecord reads the ID with int.Parse, substituting "0" only for an empty box. A value like "99999999999" overflows and throws, and the screen is probably left with splitContainer1 disabled. I will read it with int.TryParse, which leaves 0 on failure. That probably means "no ID filter", the same as an empty box. I prefer that to adding a validation prompt because it keeps the existing empty-box behaviour. In the two places where record rows are built, the Fahrenheit branch runs Convert.ToDecimal on the temperature. When the row already holds "--", that throws. The Celsius branch would also turn it into "--℃". So I will guard both unit branches so that they run only when the value is not "--". This is a narrower fix than wrapping the conversion in a catch.

In this test file I will extend two existing tests. After the culture checks, I set txtUserID to "99999999999", search, and assert that splitContainer1 is enabled again. In the export test, I add user Bob and a record with temperature -1 and no record near it. I switch rbtFahrenheit on, search, export one record, and assert that Bob's "测量温度" cell is exactly "--".